The date-persistence code and the experience index calculation in ParameterManager are more verbose than they need to be. Loading the saved date copies each PlayerPrefs value into its own temporary before building the DateTime. Saving it copies each component of CurrentDate into a temporary before writing it. The IndexExperience formula carries a redundant float cast. This clutter makes simple logic harder to read and review. I want these spots tidied so they read directly, with no change in behaviour: the same keys, the same stored values, the same loaded date, and the same index result.

When a "Year" key exists, the loading branch reads six integers from PlayerPrefs ("Year", "Month", "Day", "Hour", "Minute", "Second") into locals. It then passes those locals straight to the System.DateTime constructor and assigns the result to CurrentDate. EntryDate does the reverse: it pulls six components off CurrentDate into locals, then writes each one with PlayerPrefs.SetInt under the same six keys. None of these locals is reused or checked, so they only add lines. I will pass the PlayerPrefs.GetInt calls directly as constructor arguments, and the CurrentDate components directly to SetInt.

This has to stay behaviour-neutral. C# evaluates arguments left to right, so the reads still happen in Year-to-Second order. If a stored value is out of range, the DateTime constructor still throws exactly as before. EntryDate already read CurrentDate once per component, so reading CurrentDate.Year and the rest inline touches it the same number of times. The keys and their spellings must stay identical, or existing saves would stop loading. Because the fallback branch depends on PlayerPrefs.HasKey("Year"), that key is one I must not touch.

In the IndexExperience line, the numerator is already cast to float. The division is therefore done in floating point whatever type the denominator has, so the second (float) cast does nothing. I will drop only that one and keep the cast on the numerator. Removing the numerator cast instead would turn it into integer division if the experience fields are integral, which they probably are. The clamp to 1 afterwards stays as it is. I am deliberately not simplifying the arithmetic itself. The expression is clumsy, but rewriting it goes beyond a cast cleanup and is better reviewed separately.

The same kind of tidy-up probably belongs in other scripts: redundant array locals in loops, "cond ? true : false" expressions, and a trailing "+ 0". This file needs nothing else. For tests, a save/load round trip should pin down that a DateTime written through EntryDate loads back equal, down to the second. A test of IndexExperience with a few Experience values between MinExperience and MaxExperience, plus one above the maximum, should give the same fractional results and the clamp to 1 as before.